The form field with a label (the check-box-style element in BelleTor.PageElements.Forms) overrides its layout hooks under names that no longer match the base page-element layout contract. It should override the renamed height-measuring and repositioning members so that it keeps placing its label during pagination.

This field class draws its box and then its label. It overrides two layout hooks. ComputeHeight places the label to the right of the box, shrinking the label's width by the box Width plus an offset. Reposition calls the base move, then copies the field's Y onto the label and resets X to 0. The base page-element API is moving to GetRemainingHeight and SetRemainingHeight, probably as part of a wider rename. Once that lands, these overrides no longer match anything in the base class and the class stops compiling, so they have to follow. I only rename the methods and the base call. The bodies stay the same, so the label placement and the X reset keep their current behaviour.

Other subclasses that override these hooks, and any callers, probably need the same rename. A quick grep should confirm nothing still refers to ComputeHeight or Reposition. A test should check two things after a page split: the label's Y equals the field's Y, and X is 0.